In ExeVersionKontrol, the code that launches the Trobot_Updater.exe updater takes more steps than it needs. It declares a ProcessStartInfo variable at the top of the method, far from its single use. Tidy this up so the method is easier to read, while the updater still starts exactly as it does today.

Today ExeVersionKontrol declares a ProcessStartInfo named pInfo before the try block. It only assigns it after the try/catch, giving it the path Application.StartupPath combined with "Trobot_Updater.exe", and then passes it to Process.Start before returning true. The object only carries a file name and no other options, such as arguments, working directory or UseShellExecute. So the Process.Start overload that takes a file name string gives the same start for that executable and lets me drop the variable. I keep the same path expression and the same place in the method, after the catch and before return true.

Behaviour on a missing updater file should not change. Either form throws from Process.Start outside the try block. Nothing else uses pInfo, so I don't need any other edits. If I wanted a check, it would confirm that the updater is still launched from the startup folder and that the method still returns true.